The snapshot of a view does not reliably match what is on screen: child controls can come out missing, in the wrong stacking order, or spilling outside their parent. The snapshot should show every visible control drawn over its parent and clipped to it, matching what the user sees.

Right now `snapshot` makes a bitmap the size of the view and hands the whole thing to `view.DrawToBitmap` in one call. That leaves the rendering of the child hierarchy, including z-order and clipping, entirely to WinForms, and the result does not always match the screen. I want to walk the tree myself. I'll draw each control's own `DrawToBitmap` image at its accumulated offset and clip it to that control's rectangle, intersected with whatever clip the parent already set. Then I recurse into the children that are `Visible`. I go through `Controls` from the last index down to 0, because index 0 is the topmost in z-order and so has to be painted last.

There are a few edge cases. A zero-sized control would make `new Bitmap` throw, so each dimension is clamped to at least 1. The graphics state is saved and restored so that one control's clip never leaks into its siblings. A test should check several things. A child that overlaps its sibling should show the sibling at index 0 on top. A hidden child should be absent. A child that extends past its parent's edge should be cut off at that edge.